The item grid on this Anbar form can't be searched or filtered the way users expect. It has seven columns: goods, description, the three quantities, unit price and amount. The grid's combined search type is None. Every column's filter type is Text, which amounts to exact-text matching. So typing part of a goods name or description finds nothing useful, and filters on several columns don't combine. Other item grids in the application are being moved to contains-style matching, with every column filter required to match. This grid should behave the same, so searching is consistent across forms.

Right now the form's designer code sets dgvList.ReturnSearchTypeColumn to SearchTypeColumn.None. Each of the seven columns (clmnKala, clmnSharh, clmnTedad1, clmnTedad2, clmnTedad3, clmnGimat, clmnMablag) has SearchColumnType set to FilterTypeColumn.Text. I'm inferring the meaning of these values from their names, because the FennotroControl grid's logic lives elsewhere. I read None as the per-column filters not being combined into one row filter. I read Text as the value being matched as a whole string, not as a substring. The effect is that a user searching for part of a description gets no hits, and criteria typed into several columns don't narrow the list together.

The same adjustment is happening on other grids: the production (AnbarTolid) document grid, a KharidForush list and a Sanad grid. Each moves ReturnSearchTypeColumn from None to And and sets its column filters to InText. Those grids mostly start from FilterTypeColumn.None, while this one starts from Text. The target is the same either way. Every listed column becomes InText, and the grid combines filters with And, so a row must satisfy every active column filter.

I keep this to designer property values and don't touch any filtering code. The grid control already exposes these enums, and the other forms rely on them, so per-form configuration is the intended lever. Setting InText on each column rather than some grid-wide default fits how the designer already stores the value per column. It also leaves room for a particular column to differ later. I'm not changing the unchanged settings on this grid, such as ColumnRadif being empty, ReturnColumnFirst being null and FullRowSelect.

The edge cases are the numeric columns: the three quantities, unit price and amount. With InText, a search on them presumably matches against the displayed text, so typing "12" would match 120 or 312. That is probably acceptable and consistent with the other forms, which also switch their Tedad, Gimat and Mablag columns to InText. Whether grouping separators in formatted numbers interfere with substring matching still needs a look in the grid's filter implementation. The same goes for how And behaves when only one column has a value; presumably it then degenerates to that single filter. Empty filter text should leave all rows visible.

Nothing else in this form needs to change. The controls below the grid, such as txtTedad1, keep their settings. The related txtSharh DataType change on the AnbarTolid form is separate and doesn't apply here. Since the file is designer-generated, I'll make the edits so that reopening the form in the designer doesn't revert them. That means keeping the enum values fully qualified as GeneralFRM.FennotroControl.*, in the same style as the surrounding lines.

A test should load the form with a few rows whose Kala and Sharh values share substrings. A partial string typed into the Sharh filter should keep every row containing it. Adding a filter on Kala at the same time should leave only rows matching both. Clearing both should restore the full list. It should also check that a numeric column filter still matches the rows the user sees. Finally it should confirm the grid reports And as its search type and every column reports InText, so a designer round-trip can't silently undo this.